When a user reopens an assembly component group that already has a stored selection, the checklist shows the group's default component, or the "nevybráno" placeholder, checked alongside the saved choices. The list should show exactly the stored selection. Defaults and the placeholder should appear pre-checked only when nothing has been chosen yet. Today reopening the editor misstates what was chosen and can save extra components.

Right now the editor always calls fillComponents(chkListComponents, true). That checks every component whose IsDefault is true. For a non-required group it also adds the "— nevybráno –" placeholder, which is checked whenever there is no UIDDefaultComponent. Afterwards, if _Group.SelectedComponents is non-null, checkSelectedComponents adds checks on top. It only ever checks items and never clears them, so the defaults and the placeholder stay checked next to the stored selection. The fix is to pass showDefault as _Group.SelectedComponents == null, so defaults apply only when there is no stored selection. I'd rather do that than have checkSelectedComponents uncheck everything first, because this keeps the check-only behaviour intact and puts the decision in one place.

fillComponents already gates component defaults on showDefault, but the placeholder ignores it. So I also need to make the placeholder's check depend on showDefault && !haveDefault. The stale comment needs updating too. A test should cover three cases. With a stored selection, only those items are checked and the placeholder is unchecked. With a null selection, defaults are checked, and the placeholder is checked only when there is no default. An empty but non-null selection gives an entirely unchecked list.